The registry helper class in GaldaLix.Model.Data leaks registry key handles. If reading a value fails partway, the typed read helpers for int, string and byte[] skip closing the subkey they opened. The helper that checks whether a subkey exists opens the key and never closes it. The helper that creates a subkey throws away the handle it gets back. In a long-running process these handles pile up. Every key these helpers open should be released on every path, including when a read throws, and each helper's return values and error handling should stay as they are.

Each typed getter opens a subkey with regKey.OpenSubKey, casts the result of GetValue, and then calls rKey.Close(). If the cast fails, for example when a stored value has a different type than the caller expects, the exception jumps over Close and lands in the outer catch. That leaks the handle. The existence check only compares the result of OpenSubKey with null and never keeps a reference, so the key it opens is never closed. The create helper calls CreateSubKey and ignores the RegistryKey it returns, which leaks in the same way.

For the getters I'll wrap the GetValue call in try/finally with Close in the finally block. A using block would also work. I'm keeping the explicit Close because it matches the existing style and leaves the null check and the outer catch exactly as they are, so a bad cast is still reported the same way and the method still returns its default. The existence check needs to keep the opened key in a local, close it when it isn't null, and return true as before. For CreateSubKey, an empty using block is the least intrusive way to dispose the returned key. It also handles a null return, since using skips disposal of null.

I should probably look at the other helpers in the file, such as the setters and delete methods, for the same pattern. A test should read a value through the mismatched-type getter and check that the default comes back, then confirm the subkey can still be deleted afterwards. The existence check should return true for a present key and false for a missing one.